The transaction designer screen still reads and writes the old transaction and report tables: FusilUserTransactions, FusilReportMaster and LinkTransactionsWithReports. The rest of the project is moving to the new table names, such as LandevelUserTransactions, UserReports and LandevelTransactionToReport.

Because of this mismatch, this screen works against different tables from the other screens. That covers picking the next menu item id, the duplicate-name check, saving, updating and attaching a report. User transactions and their report links then do not appear where the rest of the application expects them.

This screen should use the same tables as everything else.

This screen builds its SQL from an `FTables` member's `ToString()`, either appended after "dbo." or passed to the query helpers, so the enum member name is the table name. Today it works against the old tables in these places:
- It gets the next `MenuItemId` with ISNULL(Max(MenuItemId),60000) on `FusilUserTransactions`.
- It checks for an existing `MenuItemName` in the same table, with single quotes doubled.
- It inserts a new transaction row there.
- It writes the report script: one insert into `FusilReportMaster` and one into `LinkTransactionsWithReports`, appended to the same builder.
- It updates the row whose `MenuItemId` equals `editMenuItemId`.

The other screens in this rename are switching to the new names. Examples are `LandevelStoredProcedures`, `LandevelCustomFinancialPostings`, `LandevelAssignPopupBAData`, `UserLoginHistory`, and `UserReports` in the finance setup delete. So this file is probably the place where transactions and report links would drift away from the tables everyone else uses.

I am replacing the members directly and not keeping a string alias or a lookup from old to new names. The enum name is spliced straight into the SQL, so the only real fix is for the member to match the real table. A mapping layer would just hide the same problem somewhere else.

All six uses in this file have to move together. If the max-id query read the new table while the insert still wrote the old one, ids would collide or repeat. The duplicate-name check and the update also have to look at the same table the insert writes to.

In the report script, the report-master insert becomes `UserReports` and the link insert becomes `LandevelTransactionToReport`. Both stay in one script, as before.

One edge case is the id sequence. It now comes from the new table alone. If that table is empty, the ISNULL fallback starts at 60001, whatever the old table held. Whether existing rows have been carried over is a data question I still need to confirm.

I also need to search the rest of the project for remaining uses of the old member names. I should check whether the `FTables` enum still defines them, because a stale reference would either fail to compile or quietly hit the old table.

A test should build the generated SQL for each path and assert which table it names:
- The max-id query reads dbo.LandevelUserTransactions and keeps ISNULL(...,60000).
- The existence check reads the same table and still doubles quotes in a name like O'Brien.
- The insert and the update target that table, and the update keeps its WHERE clause on `editMenuItemId`.
- The report script contains an insert into UserReports followed by one into LandevelTransactionToReport, carrying `TransMenuItemId` and `ReportMenuItemId`.